On Xerox printers, supply parsing stops early. As soon as one supply's description matches the comma-and-bracket part-number form, none of the later supplies are parsed and no supply gets its status step. In the final pass, supplies whose normalised description has no "PN" also lose the part number already parsed. Every supply should be processed and keep a correct part number.

In the supply loop, the branch that pulls the part number from between the comma and the last "(" ends with a `break`. That `break` leaves the whole foreach, not just the branch, so the rest of `Printer.SuppliesList` is never parsed or given its status. The line after the branch, `len = supply.Description.IndexOf("(") - pos`, was only ever reached when the branch did not run. I am replacing the `break` with an `else` around that line. This keeps that path's `len` as it was, stops the branch's `len` from being recomputed before the later code uses it, and lets the loop go on to the next supply.

The later pass calls `GetPartNumberFromDescription` on every supply, whatever its description. When the normalised description has no "PN", that probably yields an empty or wrong value and overwrites what the parser found. I am guarding the call with a check for "PN" and updating the comment to match. The "unknown" serial handling stays unconditional. A test should use several supplies, with the comma form first. It should check that all of them get part numbers and status, and that a description without "PN" keeps its parsed part number.